The process and thread helpers in this Win32 wrapper class are cluttered with noise that makes them harder to read and review. Several methods build a value in a throwaway local only to copy it into the return variable on the next line. One method keeps two variables, `returnvalue` and `returnValue`, that differ only in letter case, which invites mistakes. A few calls cast constants that probably need no cast. The code should say the same thing more plainly, with exactly the same behaviour for callers, in line with the tidy-up going on across the rest of the library.

Today the null branches that hand back a default `ProcessTimes` or a default `ProcessShutdownParameters` first store the new object in a local `tmp` and then assign `tmp` to `returnValue`. The two methods that open a process handle, one by id and one from a `Process` object, do the same with a local called `value` taken from `InternalOpenProcessHandle`. None of these locals is used again, so each pair of lines can become one direct assignment to `returnValue`. The structure of each method otherwise stays as it is: the single return at the end and the null check that picks the default.

The naming in `SetProcessShutdownInfo` is the part most worth fixing. The integer from `Win32Structures.SetProcessShutdownParameters` lives in `returnvalue` and the bool built from it lives in `returnValue`. C# is case-sensitive, so this compiles, but a reader can easily mistake one for the other. I'll rename the integer to `result` and leave the bool as `returnValue`, so the method still returns true exactly when the native result is greater than zero. The arguments passed, `(uint) timing * 256u` and the 1-or-0 for `noRetry`, stay the same.

The `(int)` casts on `Win32Constants.PROCESS_TERMINATE` in the `OpenProcess` call and on `Win32Constants.THREAD_TERMINATE` in the `OpenThread` call look redundant, probably because the constants already have the type those parameters take. I still need to check how the constants and the two P/Invoke signatures are declared. If a constant turns out to be a `uint`, or an overload exists, dropping the cast could fail to compile or pick a different overload, and then the cast should stay. I am keeping this to local clean-up rather than a wider rewrite, such as collapsing each method to a single return statement, so the edit is easy to review next to the other files receiving the same treatment.

Edge cases are about keeping behaviour the same. A null argument must still yield a default-constructed object or `IntPtr.Zero`, and open failures must still throw from `InternalOpenProcessHandle`. Tests should pin down that the null inputs return defaults, that the handle-opening methods return a non-zero handle for the current process and that this handle can be closed, and that `SetProcessShutdownInfo` still returns a bool that matches the native call's success. A build is the main check for the removed casts.